The curve-scaling helpers in the RevitApiDLL namespace use confusing local names for the scaled endpoints of each segment. The scaled start point is called `lastPoint` (or `lastPoint3`), and the scaled end point is called `red`, which says nothing about what it holds. Anyone reading or debugging the tessellation, line and three-point-arc branches has to work out from context which point is which. The names should describe what the values are, the scaled start and end of the segment being built. Behaviour, output curves and the logged arc-failure message must stay exactly as they are.

Both routines walk a `CurveArray` and build a new one. The one that flattens to `Elevation` takes each curve, either tessellated points, arc endpoints or line endpoints. It projects the points onto the elevation plane, scales them by `Mult`, and appends a `Line.CreateBound` or, for an untessellated arc, an `Arc.Create` through the scaled endpoints and the midpoint from `Evaluate(0.5, true)`. The `Multiply` extension does the same without flattening. In both, the two scaled points of the current segment sit in locals named `lastPoint`/`lastPoint3` and `red`. The source points are `firstPoint`/`secondPoint` and `firstPoint3`/`secondPoint3`.

The trouble is readability, not behaviour. `lastPoint` holds the scaled version of `firstPoint`, so the name says "last" for the start of the segment and misleads anyone reasoning about the direction of `Line.CreateBound` or the argument order of `Arc.Create`. What `red` is meant to say is unclear, and it gives no hint that it is the scaled second point. Arc orientation depends on which endpoint goes first, so a reader who gets these confused could easily "fix" something that isn't broken.

I'll rename them to `scaledStart` and `scaledEnd`, and to `scaledStart3` in `Multiply` to match the existing `3` suffix on `firstPoint3`/`secondPoint3`. There, the end variable is `scaledEnd` without the suffix, because the old `red` had none and I want a plain one-to-one rename. The suffix asymmetry can be tidied later. The code also invites a bigger refactor. The same "project, scale, create line" block appears in several branches and could move into a helper. I'm not doing that here. A pure rename is trivially reviewable and can't change results. Merging branches would touch control flow around the `continue` in the arc catch block, and I'd rather do that separately.

Every use has to change together: the declarations, including `scaledEnd = null` (which stays null-initialised as before), each assignment in the tessellation loops, the line branches and the arc branches, and the arguments to `Line.CreateBound` and `Arc.Create`. The arguments to the `Log.Exception` format call must change too. That message's text is a literal with placeholders, so the wording stays the same and only the variables feeding it are renamed. `mid`, `plane`, `points`, `firstPoint` and `secondPoint` are already clear and stay as they are. These are method locals, so nothing outside the two methods can reference them and no other file needs changes.

Edge cases are mostly about not swapping anything by accident. In each branch the start name must stay first in `Line.CreateBound` and `Arc.Create`, and the end name second, with `mid` still third in `Arc.Create`. The `Elevation` projection and `Mult` scaling expressions stay identical. The catch path that logs and skips a failed arc still does exactly that after the rename. If any branch assigned the old names in a different order, a careless find-and-replace could hide it, so I'll check each branch by eye rather than trusting a global replace.

A test should confirm the output is unchanged. For a closed loop of lines and an arc, both with and without tessellation, the resulting `CurveArray` should have the same count and the same scaled, elevation-projected endpoints in the same order. Arc midpoints should land on the same side. A degenerate arc that makes `Arc.Create` throw in `Multiply` should still be logged and skipped, leaving the rest of the loop intact.